When the app is closed while a session is still taking its baseline, the session stays in "Preparing" on the next startup. The main window then does not treat it as interrupted. It should be flagged like the unfinished Recording and Failed ones, so the user can see and deal with it.

StartupRecovery.Run first moves Processing sessions back to Recording. It then lists the sessions again and builds the interrupted set from those whose status is Recording or Failed. A session created and left mid-baseline keeps the Preparing status, so it falls through and shows up as an ordinary session. To a later run, Preparing simply means the earlier process died before the baseline finished, so it belongs in the same set. I'm only widening the status pattern and not reclassifying Preparing to Recording the way Processing is reclassified. Recording implies a finished baseline, which this session doesn't have, so its Preparing status should stay visible as it is. The doc comment and the inline comment need updating to mention this case.

In the test, I create an extra session and leave it untouched after creation. I assume that leaves it in Preparing, which the test asserts. The test checks that the interrupted set contains both the cut session and this one. Because set order isn't guaranteed, it compares the ordered result, which also assumes ids sort in creation order. It also checks that the mid-baseline session stays Preparing, the cut one becomes Recording, and the completed one stays Ready.